The generated struct bindings under evteto.vcenter.storage.policies, and similar ones elsewhere, are full of redundant casts. They cast `this` to `evteto.vapi.bindings.IStaticStructure` before calling `_GetType()`, `_GetDataValue()` or `_Validate()`. They cast the result of `_GetType()` to `StructType` even though it is already one. They cast field lookups to `IType`. This makes `_GetDataValue` and `_Validate` hard to read and review, and it hides the wire-name keys that really matter. I want these bindings to read plainly, with behaviour unchanged: the same schema field names, the same data values, and the same validation.

In this file, the `_GetDataValue` methods of the two structs write each field (`vm`, `vm_home`, `disks`, and `status`) into `__origStructValue`. For each one they convert the C# member via `BindingsUtil.ToDataValue` against the schema field found by `GetField` under the same wire name. Every call first casts `this` to `IStaticStructure`. `_Validate` does the same thing twice: once to get the type and once to get the data value. The classes already declare the public methods `_GetType` and `_GetDataValue` themselves, probably as the interface implementation, so the cast adds nothing. It might matter only if these were explicit interface implementations. The unchanged signatures show they are public members, so calling `this._GetType()` binds to the same method.

I'm only removing the cast. I'm not restructuring anything, such as caching the `StructType` in a local. That keeps the edit mechanical and easy to check across many generated files. The string keys passed to `SetField` and `GetField` must stay exactly the same, because the comments warn that a renamed key would no longer match the type definition. The other files get the same treatment. `_GetType` there already returns `StructType`, so the cast on `ResourceTypesDefinitions.summary.Value` and the `IType` cast on `GetField` can both go. That assumes `.Value` and `GetField` are already statically typed that way, which the compiler will confirm. If any of those are typed more loosely, the build fails, and that spot needs the cast kept.

Runtime behaviour should be identical, because upcasts and identity casts do nothing at runtime. The key checks are that everything compiles, and that a round-trip test still holds. Build each struct, call `_GetDataValue`, and assert that the field names and values are unchanged, including a null `status` set being passed through as null. `_Validate` should still accept valid instances and reject ones missing required fields.